The player draw-phase and shuffle code in the main game controller is hard to read and easy to break. Effect timers in `m_PlayerEffect` are reached through bare numbers (2, 4, 6, 7, 12, 14), so a reader has to remember which slot means poison, chaos, snake and so on. The shuffle uses the cryptic names `lo` and `Temp`, and the tutorial skill lookup carries a needless cast. I want this code to say what each slot and variable means, with game behaviour left exactly as it is today.

Today the draw phase indexes `m_PlayerEffect` with literals. Slot 6 and slot 7 are timers that hide `EffectAnimations[1]` when they reach zero, and slot 7 also plays animation 3. Slot 2 is poison, which clears its icon through `RemoveEffectIcon(true, PlayerStatus.Poison)`. Slot 4 is chaos and slot 12 is snake, and either one makes the player skip the draw. Slot 14 is the "pass" effect, which cuts `DrawNumber` by one and stops the skill button effect when it runs out. Apart from the icon calls, the only clue to these meanings is a scattered comment, and some comments already name the effect in words while the code uses the number. That mismatch is the cause of the problem: a typo such as 6 for 7 compiles cleanly and quietly breaks a different effect.

My plan is to index the array with casts from the named values: `PlayerStatus.Poison` and `PlayerStatus.Chaos` for the status slots, and `Skill.Chained`, `Skill.Iron`, `Skill.DrawAndDismiss` and `Skill.Foodless` for the skill-driven slots. `PlayerStatus` is already used right beside these lines for the icon calls, so tying the index to the same name makes each block explain itself. I considered adding local constants in this class, but that would create a second naming scheme for slots the enums already describe. Before relying on the casts, I have to check each integer value against the literal it replaces: Poison 2, Chaos 4, Chained 6, Iron 7, DrawAndDismiss 12, Foodless 14. If any one differs, the refactor is no longer behaviour-neutral. The two enums also share one index space in the array, so I want to be sure no value in one collides with a slot owned by the other.

The shuffle gets the same treatment. `lo` becomes `DeckCount` and `Temp` becomes `Card`. The logic does not change: the count is read once, the walking index wraps with `i % DeckCount`, and the loop still runs `m_Random.Next(54, 101)` times. The comment about the deck not changing size during the shuffle keeps its meaning under the new name.

In the tutorial lookup, `TutorialIndex.AttackSkillEffect1 + Convert.ToInt32(...) - 1` already has the type `TutorialIndex`, because in C# adding an int to an enum gives back the enum type. The outer cast adds nothing, so I drop it.

Nearby files in the same partial class are moving the same way. They replace suit literals with `SuitType` values, swap `5` for `FieldPlace.Column0`, compare against `SangokuNuts.AIPass`, and give vague locals such as `LControlIndex` and `IsLeft` clearer names. This file should match that style. A few comments here still refer to "index 7", "index 4" and "index 12". They remain true, but now that the code names the slots it is worth a second look at whether they should name the effect instead.

Testing should confirm that behaviour is identical, not that anything new happens. A test should check that each timer counts down once per player draw phase. Poison and chaos should remove their icons when they reach zero, and slot 7 at zero should hide animation 1 and play animation 3. The snake countdown should still hide animation 2n−2 and then show the next lower one, so a count of 2 hides animation 2 and shows animation 0. The pass effect should still reduce the draw count by one per turn. The shuffle should keep the deck's size and card set. The tutorial skill index should resolve to the same value for each `Skill1`.